The test classes each carry their own copy of the same helper that redirects standard output (the engine's Debug and the service's log) into a StringWriter while an action runs. The copies have already drifted: one returns the captured text and one does not. Output capture should live in one shared place that every test uses, so that log-based assertions behave the same everywhere and new tests need no boilerplate.

In ProxyTests there is a private static StringWriter `log` and a `Capture` method. It swaps Console.Out, runs the action, and restores the old writer, but returns nothing. The test reads `log.ToString()` both inside its RunUntil condition and in the Assert.Contains checks afterwards. BundleToolTests has a near-identical `Logged` that does return the string, plus `LinesStarting`, which reads the static writer. I'm moving this into the shared World helper class as a public static `Log` writer and a `Logged(Action)` that returns the text, and I'm deleting both local copies.

The reason for a public static writer, not only a return value, is that some polling conditions run while the action is still going. The proxy test's RunUntil counts lines containing "something wrong: 1" and waits until there are two, and LinesStarting does the same kind of counting. Those reads have to see the live writer, so they use World.Log. The asserts that run afterwards can use the returned string. In the proxy test I also shadow nothing: the local `log` becomes a string. The restore stays in a finally block, so a failing assert inside the action still restores Console.Out. A static writer shared between tests could clash if xunit ran classes in parallel, but the old per-class statics carried that same risk. The existing assertions on the error lines keep pinning the behaviour.